The weapon code misspells "critical" as "Criticle" and "bullet" as "Bullt" in public field and method names, such as the gun's critical-hit field and the critical-hit helpers. The spellings should be corrected so the names read properly and are easy to find by search, with no change to gameplay.

Today PlayerController copies each equipment's criticalHit into the main and deputy guns through a public field named CriticleHit. GunNew passes that value to rayEmitter.Shoot. EquipmentManager exposes GetWeaponCriticleHit and IsCriticleHit, and GunNew also has IsBulltEnough plus the private fields bulltPosition and bulltRotation. The misspellings are inconsistent with names that are already correct, like criticalHit on the equipment data, and they make searching harder. The fix is a pure rename, so behaviour has to stay identical.

Because CriticleHit is a public field on a MonoBehaviour, renaming it probably drops any value serialized on prefabs or scenes. Here it is overwritten from equipment data before use, but that still needs checking for enemy guns. The PlayerController assignments, RayEmitter's call to IsCriticleHit and every GetWeaponCriticleHit caller must be updated together. I leave BulltCount and the doc comments alone for now. A compile plus a quick shot test that critical damage still doubles is enough.